The branch that picks available courses by free search period declares a throwaway nullable DateTime local just to pass "no fixed time" to the lookup. It is noise that makes the code look more complicated than it is. The call should pass null directly, with identical behaviour.

Right now, when Now is null, the code declares nullValue as a Nullable<DateTime> set to null and passes it as the last argument to activity.GetAvailableCoursesByFreeSearchPeriod. The other branch passes Now itself. The local exists only to carry a null, and nothing else reads it. Passing the literal null reaches the same parameter with the same value, so I can drop the declaration. The one thing to check is overload resolution. If GetAvailableCoursesByFreeSearchPeriod has another overload whose last parameter is a reference type, a bare null could become ambiguous or bind to the wrong overload. That needs a look before I change it; the typed local would have prevented it.

I am keeping the if/else as it is. Both branches could arguably collapse into a single call passing Now, since Now is null in the first branch anyway. But that is a wider restructuring than this cleanup needs. Nothing else changes. The existing tests covering the Now == null path should still pass, and any test would only need to confirm that null reaches the method unchanged.